The Elliott wave drawing tool reaches its control points through member names that no longer match the shared control-point and drawing-tool API. Sibling tools such as head-and-shoulders, XABCD and flat top/bottom are moving to that common surface in the same pass, so this tool has to follow or the project stops building. I want the wave tool to create, label, recolour and redraw its nine points through the common API. Behaviour should not change: same labels, same label colours, and the same redraw when the wave type or magnetic mode changes.

Today the wave tool builds nine `ControlPoint` objects, cp0 through cp8. Each is initialised with `olscp(this, waveSeries)`. Points 1 to 8 then get a label, have `olseb.Label.Visible` set to true, and receive `LabelColor`. Point 0 is the start and gets no label. The points are added to `ControlPoints` in order. The dependency-property handlers reach the same points by other names. `OnLabelColorChanged` indexes `olsfe[0]` through `olsfe[8]`. Both the wave-type handler and `OnMagneticChanged` call `olsoa()` to recompute visibility and redraw. What those names mean is unclear from the names themselves.

The need comes from the shared control-point and tool members, which the other drawing tools now use under readable names. Head-and-shoulders already calls `ControlPoints[i].SetLabelColor`, `Init(this, m_lineSeries)` and `SetDisplayPoints()` on a magnetic change. XABCD uses `ControlPoints`, `eventMarker.Label` and `SetDisplayPoints()`. Flat top/bottom reaches `ControlPoints[i].eventMarker.Symbol`. Once the shared types expose only those names, the wave tool's references to `olscp`, `olseb`, `olsfe` and `olsoa` stop resolving. So the fix is a rename at each call site. The construction code and the handlers keep their shape.

There is a shortcut the code seems to offer. The wave tool already calls `ControlPoints.Add`, so indexing through `ControlPoints` is consistent with how the list is filled. I could also collapse the nine colour calls into a loop, or fold the repeated per-point setup into a helper. I am not doing that here. Keeping the edit to a pure rename makes it easy to check against the other tools, and it leaves behaviour unchanged. `olsfk` and `lhjoe.olsmo` are not part of this surface, so they stay as they are.

Ordering is the main edge case. The comment says insertion order fixes each point's index, and that index drives which X and Y feed `SetSeriesPoints`. The label-colour handler must therefore still address indices 0 to 8 of the same list the constructor fills. It must still include point 0 and any hidden points, so points shown later already carry the colour. In the wave-type handler, `olsfk` must still run before the redraw. It relabels the points and sets their visibility, and only then should `SetDisplayPoints` recompute and draw. The magnetic handler still returns early when `waveSeries` is null, and only then calls the redraw inside `PerformToolAction`.

Beyond this file, the shared `ControlPoint` and base tool need to expose `Init`, `eventMarker` and `SetDisplayPoints`, and `ControlPoints` must be indexable. That probably lands alongside the sibling tools, but it still needs a check. Several comments here still mention `olsfe`, `olsoa` and `olsfk`. The first two will name members the code no longer calls, so those comments need a look afterwards.

A test should build the tool and confirm that points 1 to 8 carry their labels with visible label text and the current `LabelColor`. Changing `LabelColor` should recolour all nine points. Toggling `Magnetic` with a series present should trigger a redraw, and with no series it should do nothing. Changing the wave type should relabel first and then redraw, so the visible point count matches the new type.